On the event story result screen, when the player tries to continue the event story but has run out of tickets, the refill flow is broken. The popup that opens is the regular story's ticket refill rather than the event's own, and once tickets are refilled the next event story does not start, because the refill logic expects the regular result scene. The player should get the event's own refill popup and, after buying tickets, go straight into the next event story (scene 49).

The event's ticket refill component in the Dalsanix.Story namespace branches on Application.loadedLevel in two places. Awake looks up the "Controller" object, and gotoNextStory calls StoryResultController.OnClickControlButton to move on. Both branches are keyed to level 19, which is the regular story result scene. The event result scene is level 50, so in that scene neither branch runs. objStoryResultController is never set, and after a refill gotoNextStory does nothing. Separately, the result popup manager asks the popup for "Story/FillupStoryTicket". In the event flow that is probably the wrong prefab, and it should be "Dalsanix/Story/FillupStoryTicket".

The fix is to key both switch cases to 50 and point the popup manager at the Dalsanix prefab. I'm not adding a new case beside 19, because this component belongs to the event and level 19 already has its own refill. I still need to check that nothing else relies on the old level-19 behaviour of the Dalsanix component.

The test should load scene 50 with a start response whose status is 1 and charge_ticket_count is 3. Clicking Controller should open the refill under DalsanixPopUpWindowDNGUI, with ChargeTicketCount showing "1". Pressing minus and then OK must send no charge request. Pressing plus and then OK must send charge_ticket_count=1. After that I restore the normal start response, and gotoNextStory should lead to scene 49. The existing secret-end test sends to "DalsanixStoryResult", but the object is named "Controller" in this scene, so it should send to Controller instead.